When a scene has more than one bird flock, every flock flies within the ranges and target point of the first flock, not its own. Each flock should keep to its own configured ranges, so that several flocks can be placed and tuned independently.

In FlyingNeutralController.Init, the first controller to run sets the static `instance` to itself. Every later controller then looks up TargetPoint, RangeMin, RangeMax and HeightLimits under `instance.transform`, not its own transform. A second flock therefore takes the first flock's colliders and target position, and its birds circle the wrong centre at the wrong radii. The fix is to do these `Find` calls on the controller's own `transform`. The `instance` assignment can stay for whatever else uses it. The existing comment describes the shared-transform behaviour, so it should be reworded to match.

The test should clone the working flock and give the copy distinctly larger RangeMin and RangeMax radii, 30 and 40, that don't overlap the original's 10 to 20. After a short wait, the clone's Bird should sit between those radii, measured flat from the clone's own position. With the old code that bird would stay in the 10–20 band around the first flock's target, so the check fails clearly.